This page reloads its data whenever network connectivity changes, even after it is no longer showing. Pages that were created and then navigated away from keep reacting and keep themselves alive. Reloads should happen only while the page is visible.

Right now the constructor subscribes an anonymous async lambda to the static Connectivity.ConnectivityChanged event, and nothing ever unsubscribes it. That has two effects. Every instance of this page, visible or not, calls model.OnAppear() on each network change. And because the static event holds a reference to the lambda, and through it to the model and probably the page, those instances are probably never collected. The real problem is the lack of any unsubscribe, and an anonymous lambda that is never stored cannot be removed.

I'll store the handler in a readonly field built in the constructor. I'll subscribe it in OnAppearing and unsubscribe it in OnDisappearing. OnAppearing removes the handler before adding it, so if it fires twice without a disappear in between, the handler is still attached only once. Tying the subscription to visibility, rather than to construction, also matches the intent that a reload goes through the same path as appearing. Tab pages may get appear and disappear calls in unusual orders, and that still needs a look. A test should check that a connectivity change triggers OnAppear only while the page is showing, and only once per change after repeated appear/disappear cycles.